Two local variable names in the dismemberment code say something other than what the values hold, which misleads anyone reading or changing it. The mask snapshot passed to a newly detached part holds the regions that were severed before this cut, not the ones being severed now. The flag in ApplyState is true when any region is severed, not only the root. Behaviour should stay exactly the same, with names that match it.

In the severing path I take a copy of SeveredRegions before OR-ing the new part's region into severedMask. That copy goes to the detached part's ServerInitialize, so it holds what was severed earlier, not this cut. Calling it severingRegions suggests the opposite, and the next person could easily pass the updated mask instead, thinking it means the same thing. I'm renaming it to alreadySevered. The ordering stays as it is, because the snapshot has to be taken before the mask changes. In ApplyState, rootSevered is really value != 0, which is true for any severed region. It hides the intact presentation renderers and is the first argument to each part's ApplyState. I'm renaming it to anySevered rather than narrowing the condition to the root bit, because the code clearly relies on the whole-body swap happening on any cut.

This is purely a rename. Both variables are locals, so nothing else in the project refers to them, and no call site or serialized data changes. The parameter name on part.ApplyState may carry the same misleading meaning and is worth a look, but it sits outside this file. No new test is needed beyond making sure existing dismemberment behaviour still passes.